The test runner in the CalcEditor no longer builds against the current Equations4 library. It calls trace, runtime-error, IO and variable-type members under names and shapes that the library does not have. The runner should compile and behave as before. It must capture the error-only trace, report each runtime error's message, list the IO values in key order, and warn about missing inputs for number and text variables. Until then, tests cannot be run from the editor.

The runner does several things after a calculation. It saves the generated XML and the trace, adds each runtime error to the test's errors, logs the IO values sorted by key, and warns when a value-type variable gets no input and is not an expected result. Right now it asks for eTraceDetail.Errors, reads TRuntimeError.Text, calls an OrderByKey helper on the IO, and tests VariableType against eOpType.REAL, INTEGER and TEXT. The library's trace now provides ToString(eTraceDetail) with lowercase values, and errors returns only the error nodes. So I pass eTraceDetail.errors to keep the same error-only trace. I also read RE.Message for the error text.

For the IO ordering, a plain LINQ OrderBy on the key is enough. I see no reason to bring back an extension method just for this. The type enum now only separates otNumeric from otString, so IsValueType checks those two and still covers reals, integers and text. I also update the comment above the missing-input warning to say number and text. A test should check three things: the captured trace holds only the error nodes, runtime errors appear as "RuntimeError: " followed by the message, and the IO lines come out sorted by key. It should also confirm that a numeric or string variable with no input and no expected result still gets the warning.